When a fixed drawing color is in effect, images drawn through the color-replacement path do not come out in that color. The source pixels' RGB is kept and the fixed color is added on top, giving washed-out or white results. Separately, the pen can later be left in the wrong color after a fixed color is applied. Images should be painted solidly in the fixed color, keeping their alpha, and normal pen colors should come back correctly afterwards.

The recolor path builds a new ColorMatrix, sets Matrix33 to 1, and puts the pen color's R, G and B (divided by 255) into the translation row Matrix40–42. A freshly constructed ColorMatrix is the identity, so Matrix00, Matrix11 and Matrix22 are still 1. Each output channel therefore becomes the source channel plus the pen color, which saturates instead of replacing. I will zero those three diagonal entries so that only the translation row gives RGB. Matrix33 stays 1, so the source alpha still shapes the image. Building the matrix from scratch with explicit arrays would also work, but that is more code than these three assignments.

In the fixColorInfo update, pen.Color is overwritten directly, but penColorNo keeps its old value. It probably caches which indexed color the pen currently holds. If so, a later request for that same index is skipped, and the pen keeps the fixed color. Resetting penColorNo to 0 makes the next indexed color get applied again, assuming 0 means "no cached color"; I still need to check that meaning. A test should draw a multicolored image with a fixed color set and check that every opaque pixel equals that color while alpha is kept. It should also check that, after the fixed color ends, the previous indexed pen color is applied again.